When the account roll-up in UpdateAccount (UpdateGroupAC1) meets a posting account that has no matching group row, it warns about the missing account, but then the whole roll-up fails. Group totals end up incomplete or stale even for accounts that are fine, and the user sees an error on top of the warning. What I want is for a posting account with no group row to simply add nothing. The remaining accounts should still be summed into their groups, with only the one warning shown. One bad chart entry should not spoil the balances of every other account.

Right now the roll-up walks dv_Source twice. In the first pass it looks up each Account_ID in dv_Children with Find. Find returns -1 when there is no group row, and the loop warns about the first missing key and stops there. The summing pass further down calls Find again but never checks the result. When it is -1, indexing dv_Children[-1] throws. The catch around that loop then shows one message and abandons the whole roll-up. So a single orphan posting account makes every account that comes after it in the view contribute nothing, on top of the error.

The fix is to skip the account in the summing loop when Find returns -1. The code offers another route: make the first pass remove orphans or abort before summing. Aborting would bring back the same all-or-nothing behaviour, and removing rows would change data the user never asked to change. A plain skip keeps the existing warning as the user's signal and leaves the rest of the roll-up intact. I also update the comment above the first pass so it no longer says the summing loop indexes with the missing result. There is a second summing loop further down, the one bounded by _Period, that uses the same Find-then-index pattern without a check, so it gets the same skip. I haven't traced which entry point reaches it, so I'll check its callers to be sure nothing there relied on the exception.

Edge cases: the orphan can come first in the view, so the test puts the ungrouped account "200" before the grouped "100". That ordering is what exposes the bug, since everything after the throw is lost. The orphan must contribute zero to every column: Debit, Debit_Y and each Debit_Pj.

The test builds an AccBalance table with the amount columns and twelve period pairs, plus three rows: orphan "200" with a debit of 7, posting "100" with 10, and the group row "100" with 0. It feeds that to UpdateAccount and reaches the private ds copy so it can read the result. It closes modal dialogs on Application.Idle and records each one. The test then pins down that the group row's Debit, Debit_Y and Debit_P1 all equal 10. That shows the 7 was not added and the later account was summed. It also pins down that exactly one dialog appeared, the warning, with no second error message from a failed roll-up.